Closing a Chartboost rewarded video before it finishes still grants the reward, because the reward is paid on close either way. Rewards should be paid only for videos watched to the end, on every ad network. An early close should also not spoil the next offer.

Right now didCloseRewardedVideo re-caches the next video for CBLocation.HomeScreen and then always calls ShowADs.instance.RewardedVideoCallback. So closing early pays exactly like finishing. Chartboost reports completion separately from closing. I'll keep paying on close, since the doc comment says that is where the reward is granted, and gate it on chartComplete. That flag must be set in the completion handler, which I still need to check. Paying directly from the completion callback would be the other option, but it fires while the ad is still up. I reset the flag after every close, so one finished video cannot pay for a later one that is abandoned. The re-cache runs before the check, so it happens in both cases.

The Admob close handler already checks AdmobVideoComplete. Its handlers stay bound to the first ShowADs, so they should read and write through instance. GameUIController should clear isResurrection when the game-over video starts. Otherwise an unfinished revive video turns that reward into a revive. A test should close a video early on each of the three networks and see no coins, then finish the next offer and see coins + 15.